The collector's control check reads the registered paths of i4np.dll and i4np_x64.dll from the registry and lower-cases them before use. Later steps then work with a path whose case differs from what is registered. That can break on case-sensitive file systems or in path comparisons elsewhere. The registered path should be kept in its original case. The check for the DLL name should still ignore case and the user's locale.

Right now the code takes the InprocServer32 default value, trims it and turns forward slashes into backslashes. It then lower-cases the whole string with a fixed en-US culture and stores that in `text`. The 64-bit branch does the same to `i4np64Path`, which is an out parameter from `CollectorLib.GetI4np64PathNativelyFromRegistry`. The lower-casing exists only so that `IndexOf("i4np.dll")` and `IndexOf("i4np_x64.dll")` match regardless of case. Because the result is written back into the variable, every later use of `text` or `i4np64Path` gets the altered path. That probably means opening the file or reporting it. This is the cause.

I'll keep the trim and slash normalisation in the stored value. I'll move the culture-fixed `ToLower` into the condition, so only a temporary copy is lowered for the substring test. A case-insensitive `IndexOf` with an ordinal-ignore-case comparison would work too. Keeping the existing `CultureInfo("en-US",false)` form is the smaller change and matches the code around it, and it still avoids locale surprises such as the Turkish dotted i. The error messages are built from `i4npRegKey`, not the path, so their text does not change. I should check the code after these blocks that consumes `text` and `i4np64Path`, plus any other files that lower-case the same paths. A test should register a mixed-case path like "C:/Prog/I4NP.DLL". It should assert that the check passes and that the path used afterwards is "C:\Prog\I4NP.DLL".